GetRegion in the Core namespace takes its argument under the name typeID, but the value is a region ID. Anyone reading the signature, or passing it by name, is told the wrong thing. The parameter should be named for what it holds. Behaviour should not change.

GetRegion takes an int called typeID. It returns a fixed pseudo-region for 1 (" Transactions") and 2 (" manual entry"). For any other value it queries CoreClass.EveDataset.mapRegions, matching i.regionID against that argument, and calls First() on the result. So the value is a region ID, and the name typeID misleads readers, probably from a copy of a type-lookup method nearby. The fix is to rename the parameter to regionID and update its three uses. Inside the query, i.regionID is the row member and the bare regionID is the parameter, so the two names do not collide.

Positional callers are unaffected. Any caller passing the argument by name as typeID would stop compiling, so I still need to search for that. The logic stays as it is, including First() throwing InvalidOperationException when no region matches. A test only needs to confirm that IDs 1 and 2 still return their pseudo-regions and that a dataset ID still resolves.